The check-recording code in MainForm builds its report entries from record types named `bh` and `iu`. These names say nothing about what the entries are, so the Windows-menu and item-menu checks are hard to read. Each type should have a name that tells what it holds, with no change in behaviour.

Right now the Windows-menu helpers add entries to `checks` as `bh<string, bool>`, holding a test name and whether it passed. `Note` adds an `iu<string, bool, string>`, always with passed set to true plus the note text. The item-menu `Check` in another part of MainForm uses `bh` too. The records are declared next to `Pair`, and their doc comments already say what they are: one check and its outcome, and a check that carries a note. Only the names are opaque. I'll rename them to `CheckResult` and `NotedCheckResult` and keep the generic parameters and positional members as they are. That keeps this a pure rename. Collapsing them into `Pair` or dropping the generics would be a bigger change and could alter how the reports read the entries.

Every use has to move with the declarations. Here that means the preceding add with passed set to true, the Windows-menu `Check`, `Note`, and the item-menu `Check`. Anything that pattern-matches or reflects on these type names when building reports still needs a look. Since the records are private and nested, a missed use will fail to compile. A test should confirm that passed checks, failed checks (which still throw), and notes produce the same report entries as before.